Passing null to a sprite's SetTexture or SetMaterial does nothing today. The sprite keeps showing the old texture and keeps the old material. Clearing either one should actually take effect, so a sprite can be emptied of its texture and then of its material.

Right now the texture path only runs when the material exists and the incoming texture is non-null. Even then, it only assigns mainTexture if AppropriateInterfaceTexture returns something. So SetTexture(null) never reaches the assignment, and the old texture stays on the renderer's material. SetMaterial has the same shape: it only acts when AppropriateInterfaceMaterial returns non-null. That helper probably returns null for a null input, so clearing the material is silently ignored.

I don't want to drop the null checks entirely. A null result from the helpers for a non-null input probably means "not ready yet" or "unsuitable", and that case should still be ignored. So I'll keep guarding on the chosen value but also let it through when the caller explicitly passed null. The texture block then still needs the material to exist, but no longer needs a non-null texture. Passing null will write null into mainTexture and rebuild the mesh.

The test builds a sprite with a material and a 64×32 texture, turns it on, and advances a frame. It checks that mainTexture is set. Then it clears the texture and checks that mainTexture is null. Last, it clears the material and checks that sharedMaterial is null, so the order texture-then-material is covered.